The matcher properties of the economic context seem to hand back nothing. Each property just returns a static field, and nothing in the class fills those fields. So any code that builds a group or collector from an economic matcher, such as a listener group for money, science, energy or skin, gets nothing to work with. Every economic matcher, from the listeners through `Timer` and `TimerStopped`, should return a real, stable matcher for its component. It should also carry the context's component names so debugging output is readable. The new economic event systems depend on this.

Right now `EconomicMatcher` declares a private static field for every economic component. That runs from `_matcherAnyBuildingsBoostListener` down to `_matcherTimer` and `_matcherTimerStopped`, and each public property returns its field. The getters return the field as is. They have no null check and no lazy creation. Unless something else in the file assigns these fields, and I still need to confirm that nothing does, every property yields null. That is fine until someone uses it. The event systems I'm adding call `contexts.economic.GetGroup(EconomicMatcher.AnyMoneyListener)` in their constructors and `EconomicMatcher.Money.Added()` in `GetTrigger`. A null matcher there breaks the system as soon as it is built or its trigger is created.

I see two ways to fix it. One is the usual per-getter lazy style: check the field for null, build the matcher, set its component names, and cache it. That would mean rewriting all thirty-odd getters with the same five lines each. The other, which I prefer, is a static constructor that fills every field once. Alongside it goes a small private helper, `Matcher(int index)`, that builds an `AllOf` matcher for one index from `EconomicComponentsLookup`. The getters stay exactly as they are, and all the construction sits in one spot where a missing component is easy to notice. A static constructor is also thread-safe by language rule, and the lazy version is not unless I add locking.

The helper has to cast what `Entitas.Matcher<EconomicEntity>.AllOf(index)` returns to the concrete `Entitas.Matcher<EconomicEntity>`. That cast is what lets it set `componentNames` to `EconomicComponentsLookup.componentNames`. Without the names, matcher `ToString` output and the debug tooling show bare indices, which are hard to read when a group looks wrong. I should make sure the lookup's name array lines up with its index constants. The static constructor reads it when the type initializes, so if that array were built late or out of order the names would be off.

As for edge cases, each matcher is now made once and reused, so repeated property access gives the same instance. Groups and collectors built from a property in different systems then agree, and no throwaway matchers are created per call. Static constructor ordering should be harmless, since it only reads lookup constants and the names array. If any single construction throws, though, the whole type fails to initialize and every economic matcher becomes unusable, so the list has to match the lookup exactly. Every declared field needs an assignment, including the odd ones like `EconomicAnyTimerListener`, `EconomicAnyTimerStoppedListener` and `EconomicTimerStoppedListener`.

Around this, the new `AnyMoneyEventSystem`, `AnyScienceEventSystem`, `AnyEnergyEventSystem`, `AnyCurrentSkinEventSystem` and their siblings depend on these matchers. The rework that moves player requests onto the input context and has `MapSystems` take contexts and services directly probably builds those systems, so it depends on this too. I should also check whether the other contexts' matcher classes, for game and input, have the same uninitialized pattern. `MapLogic` now groups researches by `GameMatcher.Research`, so that one matters.

A test should check that every `EconomicMatcher` property is non-null and returns the same instance on two reads. It should check that each matcher's indices hold exactly the matching `EconomicComponentsLookup` index, and that `componentNames` is the lookup's array. It is also worth an integration check: create an economic entity, attach an any-money listener, add `Money`, run the event system, and confirm the listener gets `OnAnyMoney` with the value and max value.